Several local variables in the match-3 item code have misleading or misspelled names. The spawned get/destroy effect object is called `win`. The lower row index in the diagonal-slide interpolation is spelled `nFriom`. The saved turn timer in the breathe-air state is called `haVal`. Sibling classes have the same problem, such as the obstacle and bounce scripts. These names make the movement and animation logic harder to read and review. I want clear names that follow the file's existing prefix convention, with no change in behaviour.

In `M3Item`, the code that destroys a piece loads an effect prefab, instantiates it, parents it under `Eff_NGet`, and places it at the piece's position. The local holding that instance is named `win`, which has nothing to do with a win. In the sliding code, `fY` is clamped at zero, and the integer row below it and the row after it index into `m_arDesOnX` to blend an x position. The lower index is spelled `nFriom`, which is plainly a typo for "from". In state 2, the breathe-air state, the previous value of `m_fTurn` is saved so the facing flips exactly once as the timer crosses 0.1. That saved value is called `haVal`, and the name says nothing about its role.

The fix is a pure rename: `win` becomes `goEffect`, `nFriom` becomes `nFrom`, and `haVal` becomes `fOldTurn`. These names use the Hungarian-style prefixes already common here, such as `m_f`, `n`, `v3` and `go`. I considered restructuring the blend or pulling the effect spawning into a helper. I decided against it, because this task is about readability, and any logic change would muddy what should be a trivially reviewable change.

The renames must be complete within each scope. `nFriom` appears in its declaration, in `nTo = nFriom + 1`, in the two clamps against zero and against `m_arDesOnX.Count - 1`, and three times in the interpolation expression, including `(fY - nFrom)`. Missing any one of them breaks compilation, so the compiler catches mistakes, but every use still needs care. The related files get the same kind of cleanup. In `M3Obs`, `fV` becomes `fOldTime`, and the local that shadows a member-style name, `m_fPosition`, becomes `v2Position`. In `M3Bounce`, `fDirection` actually holds the x scale, so it becomes `fSizeX` to pair with `fSizeY`.

Since nothing semantic changes, the test is behavioural equivalence. Effects should spawn under the same parent at the same position. The x blend at a fractional y should be unchanged; the inline comment gives y 2.4 between column 3 and 4 giving x 3.4. The facing should still toggle once when `m_bWantTurn` is 1 and the timer crosses 0.1.